The 2024.11 to 2024.12 project migration refers to EfficiencyClass members that no longer match the enum used elsewhere. It should still turn a motor's "not applicable" required energy efficiency into "any", so older projects keep loading with an efficiency requirement that makes sense.

Right now MigratorFromVersion2024_11_ToVersion2024_12 reads MotorGraphPropertyName_RequiredEnergyEfficiency with RestoreEnum<EfficiencyClass>. If the value equals EfficiencyClass.NotApplicable, it writes back EfficiencyClass.Unknown. The rest of the code now works with EfficiencyClass.None, for example as the motor UI factory's default text id. So the "not applicable" case is probably called None, and the catch-all is Any. I keep the same intent: only None is rewritten, to Any. I fix the comment to match. I don't widen the condition, because other stored values and a missing value (null from RestoreEnum) must stay as they are.

I still need to check how StoreEnum and RestoreEnum serialize. If they go by name, project files written with the old member names might not restore as None, and then the migration would silently do nothing. The other migration steps were adjusted the same way for ControlMode and PortfolioFcMounting, so they should stay consistent. A test should pin down three cases: None becomes Any, an absent value stays absent, and any other class stays untouched.